Tests cannot tap one particular object when it has siblings with the same name, such as the second user image in the party's slot row or the fifth follower in the list. A path built for an object always resolves to the first same-named sibling, so the party-arrangement flow cannot be tested.

Today PathOf in GameTest walks from the object up through its parents and joins their names with slashes. When several siblings share a name, like the UI_UIUserImage entries under playObject or the UI_UIUserFollower rows in the follower list, the path is ambiguous. Whatever resolves the path will probably hit the first match. The path that Host.Tap accepts already uses a "#n" suffix for the nth same-named sibling, so PathOf has to produce that form too.

For each level I count the earlier siblings with the same name to get a 1-based index. I add "#n" only when the index is above 1, so paths that were unique before do not change. Roots have no parent, so the count loop is skipped for them. I still need to check that the tap resolver counts siblings the same way. A test should swap a benched follower into a slot by tapping UI_UIUserImage#2 and UI_UIUserFollower#5, then check the slot's cid and the stored order after close.